When the site runs under Mono, an unauthorized request to a Basic-auth-protected action fails. Marking the request as AJAX throws PlatformNotSupportedException because the request headers are read-only there. The caller should get a plain 401 with the WWW-Authenticate challenge, not a login redirect.

The unauthorized branch of this attribute adds a WWW-Authenticate header with the Basic realm. It then adds X-Requested-With: XMLHttpRequest to the request headers and sets SuppressFormsAuthenticationRedirect, so the 401 goes back unchanged instead of turning into a login redirect. Under Mono's host the request header collection is read-only, so the Add throws PlatformNotSupportedException. The 401 result is then never set. This matters for the test suite that calls Cleverbridge notifications over Basic auth against the running site.

I don't want to drop the request-header trick, because it still works on IIS. So I wrap only that Add in a try and catch PlatformNotSupportedException specifically. In the fallback I mark the response with a NoRedirect header instead. That relies on the cookie authentication provider honouring this header, and I still need to check that it does. SuppressFormsAuthenticationRedirect and the HttpUnauthorizedResult then run either way. A test should send bad Basic credentials and assert a 401 with the challenge header, not a redirect.